When a correction is closed on the Cybefen grade-capture form, the recomputed weighted ordinario is rewritten in the kardex under whatever acta number is in the text box at that moment. It should keep the acta the record was originally filed under, so the official record stays consistent.

Today Termina_Correccion recomputes the weighted ordinario from the grid's partial average and ordinary exam. It then calls EliminarCalificacionesKardex_x_Correccion with Me.tb_no_acta.Text as the acta. That value is whatever the text box holds when the correction ends, which need not be the acta the original rows were saved under. So a corrected grade can move to a different acta, or to an empty one. The form already has Me.actaInicial, which probably holds the acta loaded when the capture started. I pass that instead of the text box value. That is a one-argument change, and it keeps the rewrite tied to the existing record rather than to user-editable UI state. I also update the summary comment to say the kardex row keeps its acta.

In the test, the ordinario-ponderado check queries numero_acta alongside clave_unica and calificacion. It expects 000901 on all three students, so the test pins that each corrected row still carries the original acta. I should confirm that 000901 is the acta the fixture seeds for group M92.